The two tree-sorting helpers, FormatTree and FormatNode, build two sorted lists named list1 and list2. Nothing in those names says which list holds folders and which holds everything else. Anyone reading or changing the sorting logic has to trace the image-index check to work out that the first list is the folders shown first and the second list is the rest. The local names should say what each list holds, so the code reads clearly and is harder to break. Sorting order, de-duplication by Text, and recursion must stay exactly as they are.

Both helpers work the same way. They walk the child nodes of a TreeView or a TreeNode. A node is put into list1 when its ImageIndex is 0 in FormatTree, or 0 or 4 in FormatNode, and FormatNode is called recursively on it. Every other node goes into list2. The collection is then cleared, and the list1 entries are re-added in key order, followed by the list2 entries. Both lists are keyed by Text, so a later node with the same Text overwrites an earlier one, which is the dropping behaviour the doc comment describes. The only problem is readability. The names list1 and list2 hide the folders-first grouping, which is the whole point of the method.

I want names that match the doc comments, which already speak of subfolders. So the first list becomes folders and the second becomes others. I considered pulling the shared body into one helper that takes a node collection and a predicate, since the two methods are nearly identical. That would change structure and invite behaviour drift, for example around the extra image index 4 that only FormatNode accepts. I keep this change to a rename only.

The rename stays inside each method body: the declarations, the two indexer assignments, and the two foreach loops. The loop variable e and the comment about gathering nodes before Clear can stay as they are. Both methods are public static, and their signatures do not change, so callers are unaffected. I should still check the rest of the file for copy-pasted variants that use the same list1/list2 pattern.

Behaviour should not change at all. A test could build a TreeView with mixed image indexes and a duplicate Text. It should check that folder nodes come first, in sorted order, followed by the other nodes in sorted order. It should also check that only the last node with a given Text survives, and that image-4 nodes under a parent are treated as folders and have their own children sorted. Running the same test before and after the rename should give the same result.